The BoxTheme class spells out System.Text.StringBuilder in full in two places: once where the wallpaper path is read and once in the SystemParametersInfoW import. The same kind of noise appears elsewhere in the project. The code should read cleanly through ordinary namespace imports, with no change in behavior.

BoxTheme reads the desktop wallpaper path by allocating a 512-character buffer and passing it to SystemParametersInfoW with SPI_GETDESKWALLPAPER. Both the local buffer and the P/Invoke parameter use the fully qualified System.Text.StringBuilder, even though the file already imports System.IO, System.Runtime.InteropServices and several WPF namespaces. This is purely a readability fix. Adding a using System.Text directive and shortening both references to StringBuilder changes nothing about marshalling, because the type stays the same and CharSet.Unicode still governs how the buffer is passed.

The one risk is an ambiguous name. I still need to check that no other imported namespace also defines a StringBuilder. If none does, the build is the real check, and no new test is needed beyond whatever already covers the wallpaper lookup. The same cleanup fits RuleEngine's Regex references and the RoutedEventArgs parameter in ShellMenuHostWindow.